When the saved history ids change, for example after the user views another goods, the history list still shows the goods from the earlier set of ids. Asking again with the new list should return exactly those goods, in the saved order, so the history view stays current.

As I read it, Business.GetGoodsOfHistoryList probably keeps the result of its first fetch and serves it again on later calls, or checks for a cached list without checking which gids it was built from. If so, the second call with "45,43" returns the goods for "43,44". The fix I prefer is to tie any reuse to the exact gids string, and refetch whenever that string differs. Dropping the cache completely would also work, but that costs a request every time the history view opens. Either way, the order must follow the gids the server returns, not the order of any earlier list.

The test should use a LocalHttp stub that builds its reply from the gids query parameter. It makes one call with "43,44" and then a second with "45,43", and asserts that the IDs are exactly 45, 43. This covers both stale data and wrong order. Separately, I still need to check that searching while the history view is open switches to the goods view and detaches the history panel.